The per-item layout state class is named YSJ, which says nothing about what it holds. It holds the list lane, forced priority, actual lane and creation time. Readers of the sorting comparers and lane-layout code have to look the type up to follow them. The class should get a descriptive name across the codebase, with no change in behaviour.

In this comparer, `calendar.RG(a)` and `calendar.RG(b)` return a YSJ. The free-drag list branch reads `ListLane` from it, and the `KeepItemOrder` branch compares `CreationTime` so the newer item sorts first. The class's own doc comment already calls it per-item layout state, so I'll rename it to ItemLayoutState. I'm keeping the type as a class rather than splitting out fields or adding an interface, because a pure rename has the smallest footprint. This is only a type rename: the comparison logic, the `HasValue` checks and the lane reads stay as they are.

The rename has to reach every place the type is named. That includes the class declaration, its constructor, the `U(other)` copy method's parameter, the other comparer, the undo action that restores `ListLane` and `ActualListLane`, and the layout panel's `GetLaneSpan` and the locals taken from `presenter.ItemData`. The return type of `RG` and the `ItemData` property probably need updating too, and I still need to check those. A compile check, plus the existing ordering tests passing unchanged, is enough here.